The lot data service does not line up with the shared constants and security types the rest of the data layer now uses. The basket query decides whether records can still be validated using the wrong record state. It looks up covers by EAN using the wrong blob type. The per-user filter reads the current user's id the wrong way. Its using list has also drifted, with many unused namespaces and aliases. The service should build cleanly again, match its sibling services, and let the class be extended from more than one source file.

Right now the basket query in LotDataService builds a projection per record. One flag is true only when there are no imported text files, the Fiche is either missing or in a given state, and the basket has no CCRE validating user. The state used there is Etat.Fini. The cover list matched by native EAN filters Blob_Image on TypeBlob.Numerise, restricted to the Editeur or Couverture categories and ordered by QuandEnvoi descending. When the caller lacks the role, the loaded records are filtered in memory on IdUtilisateurCreation == principal.Info.Id.

The sibling service that builds the same kind of flag compares the Fiche state against Etat.Valide.GetId(). The service that falls back to native-EAN covers filters on TypeBlob.Couverture. Fini, Numerise and principal.Info probably don't match the current constants and principal type; I still need to confirm that against the Constants and Shared.Security projects. Either way, the intent is plain from the neighbours: a record is ready when its Fiche is valid, and a cover is a blob of type Couverture. So I'm switching to Etat.Valide and TypeBlob.Couverture, and reading the id straight from principal.Id. The other services are being moved to the same constants too, such as TypeBlob.Image becoming Couverture elsewhere, so the three queries will agree.

I'm keeping the category filter (Editeur or Couverture) and the QuandEnvoi ordering as they are. Only the blob type changes. The sibling service uses Couverture and Vignette categories and orders by Id. I'm leaving that difference alone, because aligning categories is a separate behaviour decision, not part of getting this query correct. The null-Fiche branch stays: a record without a Fiche still counts as ready as long as the other conditions hold. The in-memory user filter keeps its current placement and comment. Only the property path to the user id changes.

The using list has accumulated imports that nothing here uses. These include the Description, Search, Logic, Mocks, EmailDigest and serialization namespaces, plus the Description, TDMData and ScanEnCoursData aliases. Removing them matters beyond tidiness. An alias like Description pointing at DataLayer.Linq.Description can collide with a type of the same name from another namespace, and stale imports of namespaces that may no longer exist break the build. I'm keeping the aliases the file actually relies on: Lot_Panier, CouvertureData and Enregistrement_Enregistrement. I'm also declaring the class partial so other members of LotDataService can live in their own file. I need to check that every part declares the same base class, LotTableData, or omits it, and that no member ends up defined twice across the parts.

Other services get the same treatment in this pass. That means pruning unused imports and replacing calls that depended on removed extension methods or helpers, for example explicit SerializationHelper.ConvertFromBinary and the fully qualified LienDeweyHelpers.LienDeweyUtils. I'll build the whole data layer afterwards. A removed using could be hiding an extension method that some line here still needs, and only the compiler will tell me.

A test should pin down three things. First, the readiness flag is true for a record with no text imports and no CCRE validator whose Fiche is null or in state Valide, and false for any other state. Second, CouvertureViaEan returns only Couverture-type blobs for the native EAN in the Editeur or Couverture categories, newest QuandEnvoi first. Third, for a user without the role, Isus contains only records whose IdUtilisateurCreation equals principal.Id.